The static field on MainWindow that holds the currently selected tree menu node has an unreadable name, YPMBulAOhq. The schedule panels read and update it. Give it a clear, descriptive name so the code that reads the selected node's Tag and updates its Header is easy to follow and maintain.

Right now the save path in this file, after blSuccess, does three things with MainWindow.YPMBulAOhq: it rebuilds the node's Header through TreeViewHelpers.ControlInvoker.populateTreeViewMenu, it resets its Tag to an object array of schedule id, name, Edit status and "Schedule", and it passes the node to treeMenu.UpdateNodeID. Other schedule panels read the schedule id from the first element of that same field's Tag. The field clearly stands for the selected tree node, but the name says nothing about that. Anyone reading these panels has to work out what it is.

I'm renaming it to selectedNode. This is a pure rename with no change in behaviour. The declaration in MainWindow and every reference in the project must change together, or the build breaks. A compile plus a search for the old name should cover it. A test only needs to confirm that saving a schedule still updates the selected node's Header and Tag, and that the panels still load the id from Tag[0].